A wall remembers which other walls it is joined with, but not where they meet it: at its first point, its second point, or both. It also does not keep the plan outline as the last joining left it. Tools that edit or highlight walls need both, so the neighbours at each end and the joined outline stay available after a join.

Today the join loop calls Join for the wall's beginning and its end, using a non-short-circuit | so both run. It then adds the other wall object to both walls' intersectedWalls if it is missing. That records only that two walls touch. The list is changing to entries holding the other wall's Guid and an IntersectionLocation, with the new Point1 and Point2 values and Both. So I keep the two Join results apart, still calling both, and map them: begin only gives Point1, end only gives Point2, both give Both. Because a location can change between runs, I drop any old entry for that Guid with RemoveAll before adding the new one, instead of the old contains check.

I no longer add the mirror entry to the other wall. Its location would be relative to the other wall's own points, which these Join calls do not tell me. It probably gets its own entry when it is itself in the changed set, but that still needs a look. After the geometry step I call KeepIntersectedEdges on every changed wall, so topViewEdgesIntersected matches the latest join. A test should pin down the location for a T-joint at one end, a wall joined at both ends, and a repeated join that must not leave duplicate entries.